In the code that builds the two input curves, the local names are misleading. The upper curve's info object is spelled `tmpCurveInfoUper`. The lower curve's data is held in a generic `curveInfoItem`, while the upper curve's data is called `upperData`. The naming should be corrected and made symmetric so the two branches read as parallel, and readers do not trip over the typo. Behaviour must stay exactly the same.

The method builds two `NovelCurveStruct.NovelCurveInfo` objects. The first is red and named after `Isotope1Name`. The second is pink and named after `Isotope2Name`. Each is passed by ref to `UpdateCurves` with the matching data from `CurrentProcessUnit`, and added to `NovelCurveInfos` only when `UpdateCurves` returns true. The logic is fine. The problem is purely naming: `tmpCurveInfoUper` is misspelled, and the lower branch calls its `LowerInputCurvePointCollection` item `curveInfoItem` instead of mirroring `upperData`. I'm renaming `tmpCurveInfoUper` to `tmpCurveInfoUpper` and `curveInfoItem` to `lowerData`. Other renames in the project are tidying odd local and handler names in the same spirit, so this fits.

Each renamed local has to be updated at every use in the block: for `tmpCurveInfoUpper` the colour and name assignments, the ref argument, and the `Add` call, and for `lowerData` the ref argument. Missing one would fail to compile, so the compiler catches omissions. I'm leaving `tmpCurveInfoLow` alone; it could become `tmpCurveInfoLower` for symmetry, but that isn't needed to fix the typo. These are method-local variables, so nothing outside the block depends on them. A test, if any, should confirm that the curve list still holds both curves, in upper-then-lower order, with the same colours and names, when both `UpdateCurves` calls succeed.